The automation draft check only knows two broad caller kinds, web and MCP, which no longer match how AI callers are classified. Drafts should be allowed exactly for the app's own interface and for live plug-in callers, and for no one else.

Today the check in AutomationDraftOrchestrator returns false early in several cases: the context is null, it belongs to a server administrator, its CallerKind is neither AiCallerKind.Web nor AiCallerKind.Mcp, or its project or user reference differs from the given project and user. The project match ignores case; the user ID, written with invariant culture, must match exactly. Only contexts that pass all of this reach the availability service for "automation-draft". The other services drop their checks against Web in favour of finer kinds, so Web and Mcp are too coarse here. I swap only the allowed pair to AiCallerKind.OwnedUi and AiCallerKind.PlugInLive and keep the same pattern. The admin, project and user checks stay as they are.

Each service checks a single accepted kind, so I must confirm that whatever builds the context really sets OwnedUi or PlugInLive for draft requests. Otherwise drafts would be refused everywhere. Tests should cover these cases. An OwnedUi context and a PlugInLive context with matching references both reach availability with the Execution action. Any other kind returns false before availability is asked. An administrator is still rejected, and a project reference differing only in case still passes.